Several view-model and data-helper calls are cluttered with casts that add nothing. In this view model, the `FindAll` lookups for quality levels, conversation layouts and people pass `null` wrapped in an explicit `IEnumerable<...FieldIndex>` cast. Other files have the same kind of noise, such as casting `dataAccess` to `ISupportIOrm` or `INextNumber` just to reach `Orm` or `GetNextNumber`. This makes simple "load everything" queries hard to read and review. The code should read plainly and behave exactly as it does today.

Each of the three `FindAll` calls in this view model passes `dataAccess.Orm`, a `null` cast to `IEnumerable<VideoQualityLevelFieldIndex>`, `IEnumerable<ConversationLayoutFieldIndex>` or `IEnumerable<PersonFieldIndex>`, then two more bare `null`s and `-1`. The cast on the first `null` does not change which rows come back. It only names a parameter type. The two bare `null`s already bind without help, so the call probably resolves to a single five-argument overload, and the cast is redundant. The result is used just as before: for `AllQualityLevels`, for the layout code-type lists, and for `_personDictionary` keyed by `PersonId`.

The main risk in dropping a cast on `null` is overload ambiguity. If any of these ORM classes has another five-parameter `FindAll` whose second parameter is also a reference type, a bare `null` would no longer compile, or could bind to a different method. Elsewhere `FindAll` is called with only the ORM argument, so overloads do exist. Before removing each cast I need to confirm that the five-argument form is unique for `VideoQualityLevelOrm`, `ConversationLayoutOrm` and `PersonOrm`. If one is not unique, I keep its cast rather than guess. A clean build is the real check. I prefer passing bare `null` over named arguments because it matches the other call sites being tidied the same way.

The same cleanup applies in other files. The interface casts on `dal` and `dataAccess` go away where `IDataAccess` already exposes `Orm`, `GetNextNumber` and `GetConversations`. The numeric casts in `AddDays` and `AddHours` and the lambda cast in `Where` also go. None of this should change behaviour, so a test only needs to show that these lookups return the same full, unfiltered sets as before.